The public helper that selects a schedule frequency in a profile's combo box is misspelled as "SetProfileFreqency", and its parameter is spelled "freqency". The typo appears every time the settings form fills in the four schedule profiles, and it makes the API hard to find or type correctly. It should be spelled "SetProfileFrequency", with the parameter spelled to match. Behaviour must not change: the same entry gets selected as today.

The form fills its profiles panel from Config.Schedule1 through Schedule4. For each one it calls the helper with that schedule's Frequency and the matching valueProfileFrequency combo box. The helper walks combo.Items as ScheduleFrequency entries and selects the first one whose Frequency equals the argument. If none match, it leaves the current selection alone. The only problem is the name. The method is SetProfileFreqency and its parameter is freqency, and the misspelling has spread to every call site. I'm renaming the method to SetProfileFrequency and the parameter to frequency. The loop, the Equals comparison and the break after the first match stay as they are. I'm doing a straight rename, not an old-name wrapper kept alongside the new one, because the fix is purely cosmetic. A second name for the same behaviour would only keep the typo alive.

Because the method is public, renaming it breaks any caller that still uses the old spelling. Besides the four calls in this form, I still need to search the rest of the project, and anything that references the assembly, for other callers. The parameter rename only matters to a caller that passes the argument by name, and that needs the same search. A test should confirm that loading each profile still selects the matching ScheduleFrequency entry. It should also confirm that a frequency with no matching item leaves the selection unchanged. Finally, the build should show no reference to the old name.